The product code is being regrouped so that installations, their updates and installation notes live together under the product controls. This file still imports model, data-provider and WPF helper namespaces it no longer needs, some of which are going away. It should build cleanly without them.

Right now this file pulls in GalbeLia.Controls.Controller.Models, GalbeLia.Controls.DataProvider and GalbeLia.Controls.Product.Models.Local, plus BrisaNia_InfrastructureWPF.Controls.Animation and BrisaNia_InfrastructureWPF.Helpers. The product view model is moving into GalbeLia.Controls.Product itself, and its installation-notes handling moves there too. The other files that use products are dropping their imports of the Product.Models namespaces and of DataProvider. Once those namespaces empty out or disappear, these directives either break the build or are just noise. The existing using GalbeLia.Controls.Product stays and should resolve whatever this file still needs. I could leave the old namespaces in place as empty shells or aliases, but that keeps the layout I am trying to get rid of.

The two WPF infrastructure imports are probably unused here. I still need to confirm that no animation or helper type is referenced before I drop them. The same applies to any type from the retired namespaces: if the compiler turns one up, it has to be resolved against the relocated code, not re-imported. Nothing in this file should behave differently. The check is that the project compiles and that this file still resolves every type it uses. Any use of renamed members, such as the DownloadStatus value another file now compares against, probably needs a quick look too.